Two small helpers fail on ordinary input. Reading a time value from a data table ignores the comma decimal separator: a respawn of "30,5" does not come back as 30.5 seconds, even though the other number getters on the same table accept either '.' or ','. Capitalizing every word in a phrase throws when the phrase has a leading space or two spaces in a row. Both should behave: comma decimals in time cells should read like dot decimals, and extra spaces should be kept or trimmed without an exception. The existing tests should cover both cases.

In the time getter the cell value is upper-cased and trimmed, then handed to float.Parse once the unit letter is stripped, and its own comment says that parse uses the current culture. So "30,5" depends on the machine. It probably becomes 305 or throws, where the table's other getters would read 30.5. In FirstCharacterInCapitalInAllWords the phrase is split on single spaces, and each piece goes through word.Substring(0, 1). A leading space or a double space gives an empty piece, and Substring throws on it, as the comment there already admits.

For the time value I want it to match the other getters. Normalizing the text with DXHelper_Text.GetNormalizedStringFromNumber before the unit checks does that, so a comma and a dot read the same whatever the culture. Swapping in float.Parse with the invariant culture would not help, because the comma would still be misread. For the words helper, the smallest fix is to skip the capitalizing step when the piece is empty and still append the space. A double space inside the phrase then survives, and the final Trim removes any leading or trailing spaces. I would rather not split with RemoveEmptyEntries, because that would quietly collapse inner spacing.

The tests in this file should pin down both cases. I add an "imp" row to the table test. Its Respawn is "30,5", which should give 30.5 seconds. Its Size is "0.5M", which should give 30 seconds, so a dot decimal with a unit still works after normalizing. The other cells in that row are empty, and the existing assertions on the orc and bat rows still check that the new row does not upset their lookups.

For capitalization I check "hELLO wORLD" next to " hELLO  wORLD". The expected results are "Hello World" and "Hello  World". The leading space is trimmed away, and the double space between the words is kept.